The generated InitializeViewModel methods in the view base classes wrap every inspector field in a redundant explicit cast before assigning it to the view model, e.g. ((System.String)(_Value)). This clutters the output and hides real type mismatches. Plain assignments are wanted, with behaviour unchanged.

Right now InitializeViewModel in InputElementViewBase copies _ContentType, _Value, _CharacterLimit, _PlaceHolder and _Name onto the InputElementViewModel. Each one goes through a cast to the property type, such as InputField.ContentType, System.String or System.Int32. The same pattern shows up in InputDialogViewBase, GachaResultViewBase and GachaViewBase. If the backing fields are already declared with those exact types, which the plain assignments rely on to compile, the casts do nothing. Their only effect is to make the generated code noisy. They would also quietly turn a wrong field type into a conversion instead of a compile error.

I'm fixing this in the generator's output for every view base, not in one class, so the affected files all change together. Assignments from referenced views keep their null check and "as" lookup, because those really do convert a view into a view model. The comment about content type and character limit only reaching _ValueInput through the change handlers still holds. The build itself is the test: every field must match its property type. I should also check that assigned values are identical after the change.